The charge-item data interface can only turn rows into entities internally. Callers have no way to fetch one charge item by its record number, page through items, count them, or take the top few. The entity also leaves the appointment-support flag empty, so pages cannot tell whether an item can be booked. We need these lookups and the flag filled in to build the service-appointment flow, which also depends on shops, categories, SMS interfaces and mobile verification codes.

Right now ChargeItem has a private ConvertDataRowToEntity that maps columns such as Share_Count, Is_Support_Comment and Shop_Code from va_ChargeItems into a ChargeItemInfo. It never reads Is_Support_Appointment, so any code checking that flag gets the entity's default. The appointment pages need a single item by RID, a paged list with a total count, and a "top N" list for featured items. So I am adding GetEntity(int rid), GetDataList with paging, GetDataListCnt and GetTopXDataList, plus the missing column mapping.

I keep each method thin and pass everything to the shared DataList helpers instead of writing SQL here. That matches the Shop and the new ChargeItemCategory classes. GetTopXDataList needs the new DataList.GetTopXDataList, which reuses the refactored private Select builder. The paged overload takes the table, key, page and filter arguments, and GetDataListCnt takes the table and filter. I still need to check that those DataList signatures exist as I call them. GetEntity follows the Shop pattern. It wraps DataList.GetRow, returns an empty ChargeItemInfo when no row is found, which callers detect by RID being 0, and rethrows errors with a method-path prefix.

The new column read is not guarded against null or a missing column. If va_ChargeItems does not yet expose Is_Support_Appointment, every conversion throws, so the view has to be updated alongside this. Tests should check three things. A known RID maps all fields including the appointment flag. An unknown RID yields RID 0 rather than an exception. GetTopXDataList never returns more than topNum rows and honors the order.